In the medic item drag, a touch that the system cancels (for example, from an interruption) leaves the tool stuck to the finger, because only a normal release lets it go. Cancelled touches should release the tool the same way a lift does. Separately, once the scanner step finishes, the scanner should not reappear.

In MedicItemdrage's Update, while a tool is held, the object follows Utility.getPositionVector2 plus the offset. Release only happens when Utility.getTouched_Phase2D(0) returns TouchPhase.Ended and detected is set. A Canceled phase never satisfies that check, so detected and _isCottonSelected stay true and the tool stays held. I'll treat Canceled exactly like Ended in that same condition, so both run one release path. The dropper and cleaner drags get the same condition, which keeps the behaviour consistent across tools.

In CallWorkDon, isDone is set, _scaner is hidden and _bar is shown. But Update probably re-enables the scanner while isBandageDone is true, which would bring it back after this. Clearing isBandageDone there stops that. I still need to check that nothing later relies on isBandageDone staying true. A test should cancel a touch mid-drag and confirm the tool is released. It should also call CallWorkDon and confirm the scanner stays hidden on the following frames.